The hash code of this connection-state type depends on the order in which its sets enumerate. Two instances whose AllConnected, NewlyConnected and NewlyDisconnected sets are SetEquals can still produce different hashes. That breaks the contract with an order-insensitive Equals and makes these values unreliable as dictionary keys or for de-duplication. Equal sets should always give the same hash, whatever their enumeration order.

GetHashCode starts from ConnectedMaster's hash. It then walks AllConnected, NewlyConnected and NewlyDisconnected, and for each non-null item it rotates the running hash left by two bits before adding the item's hash. Because of the rotation, each item's contribution depends on where it falls in enumeration. The doc comment already admits that SetEquals sets can hash differently. Equals presumably compares these sets by membership, so equal objects can currently get unequal hashes. I'm dropping the rotation so items are simply summed. Addition is commutative, so the order of items no longer matters. The alternative is to sort items before folding, but that needs an ordering on the element type and costs an allocation. XOR would also be order-free, but it cancels duplicates and gives no advantage over summing for sets.

The trade-off is that an item now contributes the same amount whichever of the three sets it sits in. Moving an element from NewlyConnected to NewlyDisconnected leaves the hash unchanged. That only costs collisions, not correctness. Null sets and null items are still skipped. I'll update the doc comment to describe the new behaviour. A test should build two instances whose sets are SetEquals but were filled in different insertion orders, and assert that their hashes match.